The device-information conversion in the SequenceSetupLibrary facade does not build. Its loops over the CommonLibrary device info (authentication servers and devices, papers, interpreters, raw ports, LPR queues, IPP URIs and operations, browser input devices, application groups, version information) cannot reach the members they read. The paper conversion also calls a converter that does not resolve. I want the conversion to compile again and keep its current output: the same entries, in the same order, with the same filtering. Paper entries should produce exactly the MediaInfo that the document account path produces for the same paper.

The conversion fills the SequenceSetupLibrary message classes from the CommonLibrary device info. Each section creates its container first and then loops over a source collection, copying fields one by one. Some loops filter. Authentication devices are copied only when reported as installed. Raw ports are dropped when disabled. A null BrowserInputDevices or ApplicationGroup leaves an empty container. The paper loop adds one MediaInfo per paper, in source order, through PaperConverter.ToMediaInfo.

Every loop variable is declared with var, and the bodies then read members such as Index, Enabled and VersionType. These lines fail to compile. The likely cause is that the source collections are non-generic, CollectionBase-style types whose enumerator yields object, so var infers object and none of the member accesses resolve. The item types of each collection still need a look before I commit to them. For the collections I name, the element types should be AuthenticationServerInfo, AuthenticationDeviceInfo, InterpreterInfo, RawInfo, LprQueueInfo, IppUriInfo, IppSupportOperationInfo, InputDeviceInfo, ApplicationGroupInfo and ApplicationVersionInformationInfo, all under CommonLibrary.Facade.DeviceInfos. PaperConverter does not resolve at all.

My fix is to name the element type in each foreach. foreach casts each item to the declared type, so the bodies compile without any other edits. I could cast each collection with LINQ's Cast or wrap the collections in generic adapters, but that adds a dependency or a new type to fix a plain declaration problem. I will spell the types out fully qualified. This file already qualifies its message types that way, and the IF namespaces also declare types with the same short names, such as InterpreterInfo, so a using directive could make them ambiguous.

For papers, I will use the existing conversion instead of creating a new PaperConverter. IF.AccountMapSettingNS.MediaInfoCollection.ToMediaInfo already converts a paper for the document account path, and reusing it keeps the device info and the account map consistent. There are two PaperType types: the source yields CommonLibrary.Facade.PaperType, while ToMediaInfo takes IF.AccountMapSettingNS.PaperType. I will declare the loop variable as the CommonLibrary type and cast it explicitly at the call. The document account file has the same mismatch. It needs the same cast and a using alias for MediaInfoCollection, and I will update it alongside. The comment above the paper loop will be changed to name the method actually called.

The explicit cast between the two PaperType enums converts by numeric value. It is correct only if both enums assign the same numbers to the same papers. I need to check that before relying on it, because a mismatch would produce the wrong media without any error. The foreach casts on the other collections fail at runtime with InvalidCastException if a collection holds anything other than its declared element type, so the declared types must match what the CommonLibrary side adds. Null handling stays exactly as it is. AuthenticationServers, AuthenticationDevices, Papers and the print protocol lists are still enumerated without null checks, as the existing comments require.

A test should build a source device info with several papers and check that MediaInfoList has one entry per paper, in order. Each entry should equal what MediaInfoCollection.ToMediaInfo returns for the same paper through the document account path. It should also cover the existing filters: a non-installed authentication device is skipped, a disabled raw port is dropped, and null BrowserInputDevices or ApplicationGroup give present but empty containers. Finally, it should cover the IPP URI and operation fields and the version type written as its integer string.